Reprinting a purchase order from the order history leaves out the supplier, even though printing from the order window includes it. Reprints from the history should show the supplier too. This needs tests in other test classes that build and save real orders exactly as the window does. Today those steps exist only inside the purchase-order tests and cannot be reached from anywhere else.

The purchase-order tests keep three private static helpers. `controller` wires an `OrdenCompraController` to the SQL repositories on a shared `TransactionSqlConnectionDB`. `addProduct` does what the window does when a product key is entered: it looks up the product and its tax scheme. `saveOrden` saves both halves of the order on the transaction, or neither. The history reprint test and the Arsis replication test both need an order made this way. Copying seven repositories of wiring and the add-and-save sequence into each class would let the copies drift from the window's behaviour. I would rather change the visibility of these helpers to `internal`. That lets every test class in the assembly share them, and `internal` is enough because nothing outside the test project should call them.

The reprint test will build the history the way `UCHistorialOrdenCompra` does. It then takes the detail for the saved folio, prints it through `controller(null).printPdf`, and checks that the page contains "P20 Proveedor P20". I still need to check that building the SQL repositories with a null transaction is harmless when only `printPdf` is called. The replication test will pin down that a newly replicated product enters an order with scheme "1" and IVA 16. Alongside this, `HistorialController.getDetail` needs the supplier repository so it can fill in the order's `Proveedor`. When no order exists for the folio, it should still return null.